The "Reload Data" button in the file list does nothing when clicked. It should read every listed file again, so that tag changes made on disk since the list was loaded show up in the rows. Also, after an earlier load has been aborted, a later drop or load should still complete.

Right now buttonReloadData has no Click handler, so pressing it has no effect. There is already a ReProcessFiles path that takes an array of file paths, and the grid holds each file's path in the _main_Full_Path column. I want the button to gather those paths from every row and hand them to ReProcessFiles. Collecting them this way reuses the existing reread logic and avoids clearing the grid and rebuilding it. I skip cells whose value is null, such as the empty new-row placeholder. The designer file also has to wire the Click event.

While looking at loading, I see that ProcessFiles never clears LoadDirectoryAbort. An abort requested during an earlier load can therefore still be set when a later drop or load starts, and that later load would probably stop early. I reset the flag at the start of ProcessFiles, because the request was meant only for the load that was running then. A test should open a track, drop a new file and check that its row gets a length. It should then retag an existing file, click Reload Data, and check that the new cue value appears while the other rows keep theirs.